In the message service's fallback path for invalid messages, the local variable holding the decoded base64 payload is called `str`, which says nothing about its contents. Give it a descriptive name so the recovery and logging logic is easier to read and review. Behaviour must not change, including exceptions and log output.

When the normal handling fails, the catch block decodes `message.MessageBase64` as UTF-8 into `str`. It cuts off anything before the first '<', wraps the rest in an `ExternalMessage` to get the message type, and if that fails it logs the error, dumps `str` when non-null and rethrows. The variable is the decoded message at every step, so I rename it to `decodedMessage`. That name fits both the raw decoded text and the trimmed text that comes after it. I use one name instead of splitting it into two variables, because the reassignment in place is part of how the existing flow works.

This is a pure rename, and every use must move together. That covers the IndexOf, the Substring reassignment, the `XmlMessage` assignment, the null check and the dump. The edge cases stay as they are. With no '<', IndexOf gives -1, Substring throws, and the catch logs and rethrows. If base64 decoding fails, the variable stays null and no dump is logged. A test could feed a payload with a leading byte-order mark, one with no '<', and one with invalid base64. It should check that the logged error and dump text and the rethrow match what happens today.